The transportation utility code is moving off internal duplicates such as the ServiceContract NASolveType and the internal NA mapping helpers, and onto the public ArcGIS.Desktop.Mapping.NA types. This file still has using directives for namespaces it no longer needs. These should go so the build stays clean and nothing ties the file back to the old internal namespaces.

This file in the Utility namespace still imports ArcGIS.Desktop.DataGrid, ArcGIS.Desktop.Internal.Mapping.NA and ArcGIS.Desktop.Internal.Catalog.Wpf.Validation. Across the project, code is switching to ArcGIS.Desktop.Mapping.NA for NASolveType and NAClassType, with NAClassType.None replacing Undefined. Layer lookups are moving to small extension helpers in this namespace. With that switch, the internal NA import here probably does nothing anymore, and leaving it in risks an ambiguous reference if both namespaces ever expose the same type name. The DataGrid and Catalog validation imports look like leftovers too. I'm dropping all three instead of aliasing them, because an alias would keep the dependency the refactor is trying to cut.

Before removing them, I still need to check that no remaining identifier in the file resolves through any of these namespaces, and I need to look for extension methods that would silently stop resolving. A build of the project should confirm it, with no new ambiguity or missing-type errors. No behavioural test applies, since the change only touches imports.